In MusicModeManager, sound-effect calls still pass bare integers for the audio channel, and the cancel sound is also chosen by a bare number. Anyone reading or changing the code has to know what each number means. The calls should say which channel and which effect they mean, the way SoundManager already names its music channels.

Today MusicModeManager calls SoundManager.Instance.PlaySFX(2, 6) when a long press stops the music. It calls PlaySFX(2, 47) on pause, on unpause, and when a new track starts. The 2 is the SFX channel and the 6 is the cancel sound, but nothing at the call site says so. If the channel layout is ever renumbered, these literals will quietly point at the wrong channel. SoundManager already uses (int)AudioChannel.MUSIC and MUSIC2 in its pause and unpause code, so the same enum is the natural fit here. I cast AudioChannel.SFX for the channel and SFXType.CANCEL for the cancel sound.

I keep 47 as a literal for now. I'm not sure an SFXType member exists for it, and I'd rather not invent one. The casts have to resolve to exactly 2 and 6, or the sounds change, so I need to check the enum values. The same pattern appears in PhotoModeManager, PlayerEndingController and VisualEasing, and in SoundManager's own use of channels 11 and 12. Those are worth converting together so the codebase stays consistent. A quick check that the cancel and pause sounds play on the same channel as before is enough.